The error messages for a protection field that is too large, too large with a reference contour, or too small convert the radius limit to a displayed value using redundant explicit casts to double. These casts add noise and likely trigger "unnecessary cast" analyzer warnings. Clean them up so the messages read and display exactly as before.

The validation loop formats three messages from the resources MsgFieldToLarge, MsgFieldWithRefContToLarge and MsgFieldToSmall. Each passes pfCont.Name and a limit divided by 1000.0d, and each casts maxRadius or minRadius to double first. Because the divisor is already a double literal, C# promotes the other operand to double before dividing. The cast therefore changes nothing about the result and only clutters the calls. That holds for any integral or float type of maxRadius and minRadius. It probably cannot be decimal, since decimal divided by double would not compile without the cast, but I should confirm the declared types.

I am only dropping the casts and leaving the divisor as 1000.0d. Changing the divisor to an integer literal would bring back integer division and truncate something like 1500 to 1. The conditions, the resource keys, the culture from m_cultureSwitcher.Language and the break statements all stay as they are. A test should check that each of the three messages still shows the fractional value, for example a limit of 1500 appearing as 1.5 in the active culture.